MaxBetPresenter cannot be constructed or tested from outside its assembly. It is internal, and it requires the concrete GameSession, which is heavy to build. The presenter should be publicly constructible and should depend only on a property-reading abstraction. Then tests, or other assemblies, can create it with a lightweight property source instead of a full game session.

Right now MaxBetPresenter is an internal class. It stores a GameSession in _gameSession and takes one in its constructor. That ties the presenter to the whole session class, which implements IDisposable and ISlotoClubModelRepositorySaver and keeps balance and a property dictionary. From what I can see here, the presenter probably only reads properties from it, though I still need to check every use of _gameSession in the body. If the property-provider contract covers every call, I can narrow the field and the constructor parameter to BRITEVEX.Contracts.Property.IPropertyProvider. I also make the class public so code outside the assembly can build it. SpinStopPresenter gets the same visibility change for consistency.

Callers should not change, because GameSession will implement IPropertyProvider, so existing wiring that passes a session still compiles. I use the fully qualified interface name so I don't have to add a using that might clash with another name. IBottomPanelButtonsPresenter need not be public, since a public class can implement a less accessible interface. A test should build MaxBetPresenter with a stub IPropertyProvider and check that the tooltip logic reads its counter through that provider.